PDF report generation is tied to the original MigraDoc and PdfSharp libraries. These depend on the classic .NET Framework, so the scheduler's reports cannot be built on a cross-platform .NET runtime. Reports should keep their current layout, orientation, styles and the embedded BabelStone Han font, but be produced through the .NET Core-compatible ports of these libraries.

This base report class imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering, PdfSharp.Pdf and PdfSharp.Drawing. It declares the abstract CreateDocument with the fully qualified MigraDoc.DocumentObjectModel.Document type. It renders through new PdfDocumentRenderer(true, PdfFontEmbedding.None). The ports live under the MigraDocCore and PdfSharpCore namespaces, so the imports and the fully qualified Document type both have to move. The renderer constructor has to drop its PdfFontEmbedding argument, because I'm going to pass only the unicode flag. I should still check in the port what embedding actually happens, since the output may differ slightly from the old None setting.

Every subclass overrides CreateDocument. Each one has to switch its imports, and any fully qualified signature or names such as Orientation and Color.Empty, in the same change, or the overrides will no longer match. Font registration at startup currently goes through XPrivateFontCollection.Global. It moves to PdfSharpCore.Utils.FontResolver.SetupFontsFiles with the BabelStone Han file. A test should render one report and confirm the PDF opens and that CJK text displays in that font.